Two problems in the backup code. First, when a user stops a backup while the device's last file is still copying, the device ends up marked as completed, not stopped, and the stop is effectively lost. It should end as stopped. Second, the database file name is hard-coded as "data.db" in several places. It should come from the single shared setting.

Right now the completion path looks the device up in macAddressToDeviceInfo and sets Status to BackUpProc_Cmplt and ThreadPoolStatus to BackupThreadCmplete, whatever else has happened. A stop is noticed through cancellationTokenSource, and probably only when the next file starts. If the stop arrives during the last file, no later file sees it. Going by the note I'm adding, WaitStop ignores a Cmplt status, so the stop never settles. The fix is to check IsCancellationRequested first. If it is set, I set BackUpProc_Stop and BackupThreadStop and return BackupThreadStop. I prefer this to making WaitStop accept Cmplt because it gives the caller a truthful status. What the callers do with the new return value still needs a look.

A test should cancel during the final file and expect Stop statuses, and a run with no cancellation should still end Cmplt. Separately, DB_FILE_NAME becomes a static property reading global_var.DB_Name, matching DatabaseStructure and DriveInfo. Since it is no longer a const, any use that needs a compile-time constant, such as a switch label or a default argument, needs checking.